Drawing a single character currently yields glyph images only in 32-bit ARGB. Callers such as texture upload want a glyph image in a pixel format they choose, drawn in white on a transparent square whose side matches the font size, and returned as a raw address.

Today this class can give the address of a glyph image, but only one drawn as 32-bit ARGB. It also has drawText and readBitmapDataAddress, which can render text into a Bitmap and expose its locked pixel data. I want a variant that takes a PixelFormat. It should size a square bitmap to (int)font.Size, draw the character in Color.White from 0,0, and return the data address. I'll marshal the char as U2 so native callers pass a UTF-16 code unit.

The main hazard is lifetime. If the Bitmap stays a local, the collector can free it while the caller is still reading the pointer. I'll keep the most recent bitmap in a static field so the data stays valid until the next call replaces it. The drawback is that only one glyph address is good at a time. That holds only within this method, since the existing ARGB one does not use this field, so callers have to copy the pixels before calling it again. A test should check the image size for a given font, which pixels are set, and that a pixel format other than ARGB works. I still need to confirm that readBitmapDataAddress accepts formats other than ARGB.